In the old file-format types, `XMLSchema.SCHEMA` and `XMLType.SCHEMA` are declared but never assigned in their declarations. Code that reads the schema of these types can get nothing back. Both fields should hold a valid schema describing their own type, in line with the other types in the old file-format namespaces.

Right now `XMLSchema` and `XMLType` each declare `public static readonly Schema SCHEMA;` with no initializer. Unless a static constructor elsewhere in the file assigns it, which I still need to confirm, the field stays null. Anything that uses `SCHEMA` to identify or handle these types would then fail. Across the old file-format namespaces, the other types are being moved to one pattern: `new Schema(typeof(OwnType))`. That replaces null fields, hand-built `SchemaName` constructions, `mkSchema()` helpers, XML loaders, and several copy-paste mistakes that passed the wrong type, such as `FieldTraverser` or `Builder`. I will use the same form here so the two types match the rest instead of getting special handling.

I need to check whether either class also has a static constructor that assigns `SCHEMA`. A `readonly` field can be assigned in a static constructor even when it has an initializer, so that would compile. The later assignment would silently override the initializer, though, so any such assignment should go. In `XMLType`, `SCHEMA` is declared before static instances like `CONST_STRING`. Static initializers run in textual order, so the schema exists before those constants are built. A test should check that `XMLSchema.SCHEMA` and `XMLType.SCHEMA` are non-null and each refers to its own type.